The internal lookup of a data area by name also returns areas that are being taken offline. Now that "offlining" no longer exists as its own state and means the same as Invalid (locked), that would let locked areas through. The lookup should return only usable (Normal) areas or ones still being created (Onlining).

Right now `GetByName_Internal(name)` fetches the area and keeps it if its status is Normal, Onlining or Offlining. Otherwise it returns null. The doc comment says it covers areas in the middle of creation or detachment, because `BCAccDataArea.Modify` reads areas that are still being created. `DataAreaStatus.Offlining` is losing its own value (7) and becomes an alias of Invalid, which Modify treats as "locked". If the filter keeps naming Offlining, it silently starts accepting every Invalid area. That widens the lookup far beyond what it was meant to do.

I can't just keep the check and compare against a raw 7, because that value is gone. So I drop Offlining from the condition and correct the summary comment so it only mentions Onlining. Onlining still has to pass, or Modify breaks on areas being created. Other callers that may have relied on getting mid-detach areas back still need a look.

A test should check three things:
- Normal and Onlining areas come back.
- Invalid areas, including ones set through the Offlining alias, give null.
- Other statuses such as Convert also give null.